The entity classes no longer line up with the conceptual model. The model's namespace is now KYPOL2Model, but the generated context and entity classes still name OBVIRIX2Model in their type attributes and relationship strings. The assembly also carries no schema or relationship declarations. Entity Framework 4 therefore cannot tie the classes to the model, and loading entities or following navigation properties such as Cameras.Points or Cameras.Pictures fails at run time. The classes need to match the current model so the context works again, and a test should catch any future drift.

Right now the generated context, BDAlrinor, and its entity classes refer to the model as OBVIRIX2Model everywhere. That covers the EdmEntityTypeAttribute on classes like Cameras and the EdmRelationshipNavigationPropertyAttribute on navigation properties. It also covers the association names passed to the RelationshipManager, such as "OBVIRIX2Model.FK_CAMERAS_POINTS" in GetRelatedReference and InitializeRelatedReference, and "OBVIRIX2Model.FK_PICTURES_CAMERAS" in GetRelatedCollection and InitializeRelatedCollection. As I understand it, the conceptual model now declares its types and associations under KYPOL2Model. EF4 matches CLR types to conceptual types by namespace and name, so none of these classes resolve. Every relationship lookup by its full name also misses.

There is a second gap. EF4 only looks for entity types in an assembly marked with EdmSchemaAttribute. It also expects each association used by a navigation property to be declared at assembly level with EdmRelationshipAttribute, giving both role names, their multiplicities and their CLR types. This file has neither. Even with the namespace fixed, the navigation properties would still have nothing to bind to. So I will add the schema attribute and one relationship attribute per association in the model, all under KYPOL2Model. That means using System.Data.Objects.DataClasses at the top of the file. Most associations are foreign keys with a ZeroOrOne principal and a Many dependent. MessageType2Action, ObservationType2GenericSensor and Result2TPSMeasurement are many-to-many, so both of their ends are Many.

I could instead rename the conceptual namespace back to OBVIRIX2Model and leave the code alone. I would rather treat the model as the source of truth. The store schema and mapping files were probably moved to the new name together with it, so changing the code keeps everything in one direction. The cost is a wide mechanical rename, and any string I miss only fails when that path runs. That is exactly why a test matters here.

The rename does not stop at this file. Hand-written entity classes elsewhere also carry the old namespace and need the same change: DBInfos, Events with its Actions and GenericSensors references, and StationReportView. I should search the project for every remaining "OBVIRIX2Model" literal, including the comment on the context class. The role names in each EdmRelationshipAttribute must match, exactly, the role names the navigation properties use ("Points", "Pictures", "Actions" and so on). Each typeof must also point at an existing QUAVONOR class. A typo in either compiles cleanly and breaks only at run time. Each association should be declared exactly once, even when both sides of it have navigation properties.

For the tests, I want one that loads the embedded Model1.csdl, Model1.ssdl and Model1.msl through the EF6 metadata classes, which read the same XML. It should generate the mapping views with no errors and find a single entity container named BDAlrinor. A second test should check that the assembly has EdmSchemaAttribute. It should also check that the number of classes marked with EdmEntityTypeAttribute equals the number of entity types in the model, and that each class resolves to a conceptual type by its attribute's namespace and name. Each class's scalar and navigation members should line up with that type. Finally, every relationship a navigation attribute names should appear both among the assembly's EdmRelationshipAttribute declarations and in the model. That last check would have caught the current failure directly.

While I am in the related code, the deviation fit in another file sizes its arrays from BasePointsTrasform.QPoints rather than from the points list it fills. When QPoints is smaller than the list, filling xy goes out of range, so it should use points.Count.